The flight record viewer has several display faults. Take-off and landing positions are labelled backwards: the latitude value carries the longitude label and the reverse. Deleting several selected rows from the flight log leaves some of them behind, and the total flight time is not refreshed afterwards. On the altitude graph, flights of an hour or more lose most of their minute grid lines. The highlight for a selected flight with no recorded end stops short of the right edge. Positions should read correctly, deletion should remove every selected row and update the total, and the graph should be accurate for any flight length.

The position strings are built as "経度:{Latitude},緯度:{Longitude}", so the labels are swapped relative to the values. The click handler that opens the map checks for the prefix "経度", splits on ':' and ',', and puts parts 1 and 3 into q=lat,lon. The numeric order is already right for the map query, so I only fix the labels: the formatter becomes "緯度:…,経度:…" for both take-off and landing, and the handler's prefix check becomes "緯度". If I changed only one of the two, the map link would stop working. The test that asserts the exact TakeOffPosition and LandingPosition strings has to be updated as well, which pins down the label order.

For deletion, SelectedItems is a live list. Removing a flight from _flightDialyDatas also drops it from the selection, so a forward loop skips every other item as the indexes shift and the count shrinks. Iterating from Count - 1 down to 0 avoids this, because removing the item at i leaves the lower indexes where they were. I prefer this to copying the selection first, since it keeps the loop in place with no extra list. The total shown on screen depends on the rows, so I call PutTotalFlightTime() once after the loop. A test with three or more selected rows should confirm they all go and the total changes.

In the altitude graph, the minute grid loop is bounded by keikadaysec.Minutes. That is only the minutes component, so a 1h05m flight draws 5 lines. Using (int)keikadaysec.TotalMinutes counts every whole minute. A flight shorter than a minute still draws none. In the plotting loop, preData advances each iteration but preAltitude does not. It is probably compared against or drawn from the previous point, so it stays stuck at its starting value. I set it from pos.Position.Altitude next to preData. I still need to check how preAltitude is used to be sure this is the intended meaning.

Finally, for the selected-range rectangle, a missing begin falls back to margin_LTop, but a missing end falls back to bare xMax. The left margin is not added, so the band ends short of the plot's right edge. A real end time is margin_LTop plus the offset, so the fallback should be margin_LTop + xMax, and I correct the comment to say that.